When the property sheet moves its child controls into the inner panel, some spreadsheets, tool strips or menu strips stay behind on the outer control. This happens whenever two matching controls sit next to each other in the collection. Every FpSpread, ToolStrip and MenuStrip should end up in the panel, so the layout is complete and consistent.

Each of the three loops walks Controls by index. When a control matches the type test, the loop passes it to m_prpPanel.Controls.Add. Adding a control to another container detaches it from its current parent, so it leaves Controls. Every later element then moves down one index, and the loop's increment steps past the control that just moved into slot i. With two adjacent FpSpread controls, for example, only the first gets moved. The same fault exists in the ToolStrip and MenuStrip loops.

The smallest fix is to step i back by one right after each move, so the same index is checked again. Iterating backwards would also work, but it would change the order in which the controls are added to the panel, and that order probably affects docking and z-order. Stepping back keeps the current order. I am assuming the loops bound i against Controls.Count on each pass, so the shrinking collection is handled; that needs a check. A test should put two or more adjacent controls of each type on the sheet and assert that all of them end up in m_prpPanel, in their original order.